The private helper that builds permission keys in the file service's permission code is misspelled as "Perssion". Every key-creation path for download-temp, URL-download and browser-upload keys goes through it, so the typo shows up in several places and makes the code harder to read and search. Give it the correctly spelled name. Behaviour must not change.

CreateDownloadTempKey, CreateUrlDownloadKey and CreateBrowserUploadKey all delegate to one private static helper. Each passes the algo string, a cache keyword prefixed with "DownloadTemp_", "UrlDownload_" or the literal "BrowserUpload", and the expire minutes. The helper's name is the typo CreatePerssionKey. A search for "Permission" misses it, even though the class already uses PERMISSION_ALGO_* names. This is part of a wider cleanup. In other files, magic algo strings like "0600" and "0602" become Permission constants, a shift-expression buffer size becomes 256 * 1024, and a hard-coded namespace default becomes a named constant. So a plain rename of this helper to CreatePermissionKey fits that work.

The method is private, so renaming it in place is enough. I don't need to keep the old name as an alias, because nothing outside the class can call it. I'll update the declaration and all three call sites in this file, and check that nothing else in the class uses the old name. The signature stays the same, default values and all, and so does the body, which starts with the empty-algo / PERMISSION_ALGO_3DES_RANDOM check. A test should show that keys from each Create* method still pass their matching Validate* method, so the rename is proven not to change behaviour.